Refreshing the room list in the Photon lobby screen does nothing useful. The filters get built, but no filtered list is ever asked for, so the list never reflects the chosen name, map, player-count, full or visibility options. The refresh should return rooms matching those filters.

In PhotonGUI the refresh routine sets refreshingList, builds a Hashtable of filters keyed by the PhotonManager.Filters enum values, and then returns. Nothing ever takes that table, so the refresh is a no-op. I'll finish it by passing the table to photonManager.GetFilteredRoomList. I'll also switch the keys to each enum value's ToString(). I expect the receiving side probably looks entries up by name, and a boxed enum key would never match a string key. I still need to open GetFilteredRoomList and confirm which key type it reads, and keep the two consistent.

I also need to check that GetFilteredRoomList, or a callback it triggers, clears refreshingList. Otherwise the GUI may stay stuck in its refreshing state. The Open filter stays the inverse of privateRoom. A test should refresh with a map or name filter set and assert that only matching rooms come back. It should also assert that each of the six filter keys is honoured.